Creating work items through the VSO client can loop forever when the server keeps refusing a field whose default value is built anew on each retry, such as a bare object or the current time. The equality check never matches, so the same field is defaulted again and again. Creation should stop retrying and report failure instead of hanging.

When the server refuses a field, the retry loop picks a default for it, adds an operation to docList[i] and queues the work item again. What stops the loop today is a check that skips a field when the document already holds an operation on that path whose value Equals the new default. That works for values that compare equal, like a string or a number. A default made afresh on each pass never matches, though, because a new object is only reference-equal to itself and the current time moves on between passes. So the field is defaulted again and again, with no end.

Comparing values by type would be brittle. Instead I keep a list of the operations this call has added, addedDefaults, and treat the field as done if a matching-path operation is Equals-equal or is one of those added operations. The caller's own operations still go through the value comparison. The test should send a field of a type that has no default and is refused on every try, then check that creation finishes within a timeout and that nothing reports success.